The game's main logic no longer builds against the current GSystem engine layer. Several calls still use older method shapes: the animation timer, sprite paths and image sequences, the background setter, the puzzle painter constructor and the My Games page. The file also still references the Amazon in-app purchase namespace, which the project should not need. The game should compile again and behave as before: shrink animations end where they should, flames keep flickering, the completion timer fires once, and the tutorial and My Games screens still open.

Right now this file calls engine methods with fewer arguments than the engine classes accept. `m_pAnimationTimer.Start` gets only a duration. `SetPath` on the completed-picture sprites gets the start point, end point, scales and `SHRINK_TIME`, with no path type. `AddImageSequence` on the flames gets a frame range and a frame time. `GriddlerPuzzlePainter` is built from the puzzle and `this`, and `m_myGamesPage.DisplayMyGamesWindow()` takes nothing. `m_engine.SetBackground(null)` also probably no longer resolves, because more than one overload accepts a reference type and a bare null fits all of them. The using for `AmazonIapV2` names a package the build should not depend on. As far as this file goes, nothing uses that namespace, so the using can go; I still need to search the rest of the project for IAP calls.

I will adapt the call sites rather than add compatibility overloads to the engine. Those overloads would hide the new parameters and let the defaults drift from what each call actually means. Passing every argument explicitly keeps the intent visible where it is used.

For `SetBackground`, I cast null to `GImage` so the image overload is picked and the background is still cleared. For the sprite paths, the engine now has a `GPath.Type` enum. `None` is 0 and `Stay` maps to `GameSpriteFlags.Repeat`, and it replaces the old `PathFlags` enum. The shrink-to-grid animation should play once and end at `gWinPos`, so both the jigsaw and non-jigsaw branches pass `(int)GPath.Type.None`. The flame sprites already call the three-argument `SetPath` with `GPath.Type.Stay`, and that stays as it is.

The new boolean on the timer's `Start` is probably a repeat flag. The completion timer, whether started with `FadeTime` or with `SHRINK_TIME` plus 0.5 or 1.5 seconds, must fire once to move the final animation along, so I pass false. The two booleans on `AddImageSequence` are less obvious; I read the second as whether the sequence loops. The left flame uses frames 0 to 9 with true. The right flame gets frames 5 to 9 with true, then frames 0 to 4 with false. My guess is that this keeps the staggered start and still cycles, but I have to confirm the meaning of each flag in the sprite class before relying on it.

`GriddlerPuzzlePainter` now wants a third argument, and `this` fits it. The game is probably both the owner and the callback target, so passing it twice seems right, but I need to check the constructor's parameter types. `DisplayMyGamesWindow` now takes a string, and "MyGames" looks like the window's name or id. That should match what the page expects elsewhere, which also still needs a look. Alongside this, the engine gains `GRectF`, `GPoint` and the other mutable geometry classes, plus `GPath` and `GObject`. The app class with `SetWindow`, `OnSleep` and `OnResume`, and the user account list, also arrive, so other callers in the game probably need the same kind of signature updates.

Testing starts with a clean build that has no Amazon IAP reference. Then I want to check behaviour. Finishing a puzzle should shrink the picture once to its map slot in both the jigsaw and the painting layouts. The completion timer should fire exactly once, and the final fade should follow. Both flames should keep animating indefinitely. The tutorial should load with a working painter, the My Games menu entry should open its window, and starting the game should still leave the background cleared.